Rushing a task in the hospital is currently free: the game checks that the player has enough hearts but never takes them. It also zeroes the department's general timer instead of ending its current task timer. A rush should cost RushCost hearts and finish the running task timer.

Today RushTask plays the tap sound and checks TopBar._topBar.Hearts against SelectedTask.RushCost. If the check passes, it sets RequiredDept.GeneralTime to 0, moves the task to status 2, refreshes the task button and closes the rush popup. Nothing ever subtracts the hearts, so a player with enough hearts can rush without limit. Zeroing GeneralTime looks like the wrong field. The timer that counts down the running task is probably TaskTimer, while GeneralTime likely holds the department's configured duration, which a rush should not wipe. I still need to check this against the Department code.

The fix is to call TopBar._topBar.DecreaseHearts(RushCost) inside the existing check, so the heart display updates through the usual path, and to set TaskTimer to 0 instead of GeneralTime. I also update the comment. A test should rush with enough hearts and assert three things: hearts drop by exactly RushCost, the task reaches status 2, and the department's GeneralTime is unchanged. It should also check that with too few hearts, nothing changes.